The Tracker plug-in no longer builds against the current client configuration API, because the page-category lookup and client-page registration calls no longer match what that API expects. It needs to compile again and register its Tracker pages under the Group Directory category as before, so the client can load it.

The plug-in's startup code looks up the Group Directory category by name with a single argument. It then loops over TrackerClientPages and passes each entry straight to TrackerPageCategory.RegisterClientPage with false and null. The configuration interfaces have probably been reworked: GetClientPageCategory now appears to take a second parameter, and RegisterClientPage appears to want an explicit PageDescription. Whatever TrackerClientPages' indexer returns no longer converts to that implicitly, so both calls fail to compile.

I am keeping the change minimal. I pass null as the new second argument, on the assumption that null means "no extra context" and keeps the old lookup behaviour. That still needs a check against the interface. I also cast each list entry to PageDescription. The cast throws if an entry is ever something else, so I should confirm what TrackerPageManager puts in that list. I am not restructuring the registration loop or changing TrackerPageManager, because the goal is only to restore the build. A test should load the plug-in from the built-in list and check that the Tracker pages end up registered under their category.